The Android app's resource ID constants no longer match the resource table the build packages. String, view ID, menu and custom attribute values point at the wrong entries, so lookups by name can return the wrong string, fail to find a view, inflate the wrong menu, or read the custom seek bar's marker settings backwards. The constants class needs to agree with the IDs actually assigned to the current resources, so that every name in the app resolves to its intended resource at runtime again.

Today the constants class lists every string alphabetically with consecutive values from 0x7f070000 up to 0x7f07002d. View IDs sit in the 0x7f08 type block and the two menus in the 0x7f09 block. For the custom seek bar, alwaysShowMarker is 0x7f010000 and markerEnabled is 0x7f010001, and the CustomSeekBar styleable indices follow that order. That layout no longer matches the resource table the resource compiler produces for the current strings, layouts and menus. Because the app reads resources through these constants, the mismatch sends names to the wrong entries.

The cause is ordering. The compiler does not number strings alphabetically. It numbers them in the order they are declared: app_name, then email_hint, password_hint, the login errors, remember_me, sign_in, and so on through the preference keys. The view ID and menu type blocks have also traded places. The ID type is now 0x7f09 and menu is 0x7f08, so every view ID's high bytes change, along with device and main_menu. The two custom attributes are now assigned the other way round, with markerEnabled at 0x7f010000 and alwaysShowMarker at 0x7f010001.

I am bringing the constants in line with what the compiler assigns instead of hand-picking values. A few values happen to stay put: app_name at 0x7f070000, preferences_remember_tag at 0x7f07001d and preferences_version_tag at 0x7f070022. Everything else moves. I could instead pin the old numbers in the resource sources so that existing IDs stay stable. Nothing in the app seems to persist raw resource integers, though, so stable numbers buy little here, and pinning adds upkeep each time a resource is added. Callers refer to resources by constant name, so they should not need to change.

The styleable part is the subtle edge case. The CustomSeekBar array stays {0x7f010000, 0x7f010001}, sorted by value. With the attributes swapped, index 0 now means markerEnabled and index 1 means alwaysShowMarker. So CustomSeekBar_markerEnabled must become 0 and CustomSeekBar_alwaysShowMarker must become 1. If I updated the attribute values but not the indices, the seek bar would quietly read each flag as the other. I also see that toolbar and ToolBar both end up at 0x7f090001. These are two identifiers that differ only in case. I want to check whether the layouts really declare both, and whether anything relies on telling them apart.

Outside this class, the resource sources (the string, layout and menu XML) are probably what changed to cause the new order. I need to confirm that they and these constants describe the same set of names. I also need to search the C# code for hard-coded resource integers or saved IDs, because any of those would break. The custom seek bar's attribute-reading code should go through the styleable index constants and not literal 0 or 1. That still needs a look.

A test should check that each styleable index matches the position of its attribute value in the CustomSeekBar array. It should also confirm at runtime that a few spot-checked names resolve correctly: a string through GetString, a view through FindViewById in the login and thermostat layouts, and both menus inflating. With markerEnabled and alwaysShowMarker set to different values in a layout, the seek bar should show the configured behaviour and not the reverse.